When the device can't provide a QC report, either because its version doesn't support it or because it is busy, the user sees the error message but then gets stuck on a loading dialog that never goes away. The loading dialog should appear only when a report request actually goes out to the device. A failed attempt should show its error and leave the screen usable.

Right now the button handler calls GetReport(true) and then unconditionally calls LoadingForm.ShowDialog(). GetReport has three early exits: CanGetQC failing, a non-empty task queue check inside the state-1 branch, and the final else for any other state. Each one calls LoadingForm.Close() and shows an error. Those Close calls run before the dialog has been shown, so they can't dismiss it. The caller then opens the modal loading form anyway, and probably nothing is left to close it, because no upload callback is ever registered on those paths.

Showing the dialog before the call isn't an option, since ShowDialog is modal and would block the request from being sent. So I'll make GetReport return a bool: true only after device.UploadCalibration has been invoked, false on every early exit. The handler shows the dialog only on true. I'll leave the existing LoadingForm.Close() calls in the early exits alone. The comment explaining them no longer fits, so I'll move the explanation to the caller. I still need to check whether GetReport has other callers, for example with showReport false, that rely on it being void or that show the dialog themselves. A test should cover each failure path, checking that the error appears and no loading dialog is opened, and the idle path with an empty queue, checking that the dialog does open.